The match test drives two shots and then checks how far the ball moved. Today it plays a short drag first and a longer drag second. It only asserts that the second move differs from the first by some margin, so it does not prove that drag length controls shot distance. It also breaks when a shot holes the ball, because the ball then leaves the green. The test should instead play a long drive followed by a short putt, and assert that the putt travels clearly less than the drive. A holed putt should still count as a valid outcome.

Right now the test drags from 640 360 to 640 300, waits for the AI stroke, reads the ball's Z with BallZ, and requires it below -10. It then drags to 640 200 and reads BallZ again from whatever frame shows the P2 stroke count at 2 or the result panel. It asserts that the difference is not equal to the first value when both are rounded to one decimal place. That is a weak check. Any two unequal numbers pass it, so it says nothing about a longer pull hitting harder. If the second shot finishes in the cup, MyBall probably no longer appears in the dump and BallZ has nothing to parse.

I'm swapping the order so the first shot is the long one. The drag goes to 632 180, a longer pull with a slight sideways offset, and I tighten the flight check to below -15. The second shot becomes the old short drag to 640 300, which acts as a putt. I keep the frame returned by Until in a variable so I can ask whether it still contains MyBall. If it does not, the ball was holed, and I substitute -25 as its Z, which I take to be roughly where the cup sits. That value is my assumption about the green and is worth confirming against the scene. The assertion becomes a ratio: the absolute putt distance must be under half the absolute drive distance. That encodes the real expectation, that drag length scales power, with a generous tolerance.

Ordering long then short also makes a holed ball more likely on the second stroke. That is why the missing-ball case needs handling rather than being treated as a failure. The failure message reports the moved value so a regression is easy to read.

Math.Abs needs using System. That import brings System.Object into scope next to UnityEngine.Object, so the bare Object.Instantiate in TwoPlayers becomes ambiguous and must be written as UnityEngine.Object.Instantiate. Nothing else in the file should need touching, though any other bare Object use is worth a quick check.